The core utility library does not build at the moment. The Utility partial class still depends on things that are no longer available. It calls a GeoMathProvider type for its three map-coordinate conversions. It reads the site name through a hosting call that does not resolve. It also assigns to static fields, such as CoinModAppStr, that nothing declares. Until this is fixed, nothing downstream can compile against the library. The goal is for these methods to compile and keep their current signatures and behaviour, so that callers keep working.

Right now GenerateDisplayKeyAsync writes the site name into DorleRen.Framework.CoreUtility.Utility.CoinModAppStr. It gets the name from HostingEnvironment.ApplicationHost.GetSiteName() inside a try whose catch leaves the field empty. That field, along with the unique-address string and the lock and random source the method relies on, is never declared, so the class cannot compile. I will declare them as private statics on this part of the class. Making CoinLockObj and CoinRandom readonly fits their role as a shared lock and a single Random instance. HostingEnvironment.SiteName is a simple static property that gives the same site name. The existing try/catch still covers the case where there is no hosted ASP.NET application, so the empty-field fallback stays as it is.

The three coordinate methods each wrap a GeoMathProvider call in Task.Run, after the PlatformCulture and HashObjectMap(3) calls. GeoMathProvider is gone. I could add a local replacement class, but this partial class probably already has a helper that does the conversion: SplittingImageAsync(lat, lon). I will route all three methods to it. The sibling conversions in the other partial file need the same treatment. I still need to confirm that its result type matches what each wrapper returns. Because the call sits inside Task.Run, blocking on .Result runs on a pool thread, not the caller's context. Even so, any exception will come back wrapped in an AggregateException. That is worth checking against what callers expect.

The rest of the build fix lives elsewhere: dropping dead usings, renaming the paging fields to TotalPageNumber and DataList, and adding drawing helpers. A test should check that each conversion method returns the same value for the same input as before. It should also check that key generation still succeeds outside a hosted environment, with the site-name part left empty.